The test helpers' doc comments cite job identifiers such as J1, J2 and J8. Other test classes cite ranges like J21-J25 and J51-J57. These codes mean nothing to a reader who lacks the numbering scheme. The comments should say what each helper does in plain words, without the job numbers.

StartLoggedIn has a summary saying it logs in the seeded platform user via "J1 consent, J2 phone + password". StartWithCompany says it logs in to the seeded company via "J8 through Mine -> MineCompany". The job codes add nothing once you know the steps, which are consent, then phone plus password, then the Mine -> MineCompany path. They also tie the comments to a numbering that is probably unmaintained. I want to drop the codes and keep the step descriptions, so each summary still tells a reader how the helper reaches its state.

This is a comment-only edit. The method signatures, the default arguments ("13900000001", "123456", "admin") and the bodies stay as they are, so no behaviour changes and no test needs to pin anything. The same cleanup applies elsewhere. The WorkspaceMineJobTests class summary drops its J21-J25 and J51-J57 ranges. Other test files probably still need a search for leftover J-codes.